After a failed login, the connector still treats the session as fresh for the next 25 minutes. Later calls skip logging in and use a client that never got a session. Logging in with credentials other than the stored user's is also skipped while the stored user's session is fresh, so wrong credentials are never checked. ForceLogin can also stay on when a login throws. Only a successful login for the same credentials should count as a fresh session.

Both login overloads build a new static WSClient, call DoLogin, and then set userModel.ServerLastOperatedTime to DateTime.UtcNow whatever DoLogin returned. isLoginNeeded reads that timestamp, so a failed login opens a new 25-minute window, and the next call returns early with a client that has no session. If DoLogin throws, the old timestamp stays in place, and it may still be fresh. The credential overload has its own gap: its early return checks only ForceLogin and the stored user's freshness, never the credentials it was given. My fix is to set the timestamp to DateTime.MinValue before DoLogin, so a throw or a false result leaves the session stale, and to set UtcNow only when DoLogin succeeds. In the overload, the early return also needs vtUserName, vtAccessKey and vtUrl to equal the stored user's values.

Callers set ForceLogin to true around doLogin and reset it on the next line, so an exception leaves the flag on. Both the form and the controller should clear it in a finally block. The test should cover two things. First, a forced login with a wrong key throws, and the next call with ForceLogin off logs in again and works, for example getModuleDescription("Contacts"). Second, while the stored session is fresh, a login with a wrong key still fails with INVALID_USER_CREDENTIALS.